Several local variables in the authored grain layout code have names that mislead readers. The matrix that maps a mesh filter's local points into the piece root's space is called "world", although it is not a world transform. The mesh returned by the floor-board split is called "individually". The measured board length and width are called "w" and "x", and "w" is also used elsewhere for the piece object. These names make the transform and board-filter logic hard to follow. I want clearer names that say what each value is, with no change in behaviour.

In the layout lookup, the code computes `w.transform.worldToLocalMatrix * filter.transform.localToWorldMatrix`. That matrix takes filter-local points into the piece's own space, and the comment above it already says so. The code still names it `world`. It is hashed column by column into the cache key, passed to `WallLayout.Build` or `Build`, and stored as `PieceMatrix`. Anyone reading `world` would reasonably take it for a world-space transform, which is the opposite of what it is. I will call it `toPiece`. That matches the companion grain-building code, where the same product is getting the same name, so both sites will read alike.

In the floor branch of `Build`, the mesh from `FloorBoards.Split(native)` is called `individually`, which is an adverb and says nothing about the value. I will rename it `split`. Its checks stay as they are: the null test, the requirement of exactly five submeshes, and the loop that adds triangles with pattern indices 0–3 and -1 for the fifth.

The board test is where the names do the most harm. `w` and `x` are the extent along `axis` and across `cross`. In the layout lookup, `w` is also the name used for the piece object, so the one-letter name collides with a different meaning. The condition `w < .3f || x < .06f || w < x * 1.23f` only makes sense after you match it against the comment about length 0.3, width 0.06 and a ratio of 1.23. I will rename these to `length` and `width`. The rejection test will then read the way the comment describes it. The UV assignment will visibly divide the across-board offset by width and the along-board offset by length, which is what the v-runs-along-the-board comment promises.

I am not changing any logic. The comparisons, thresholds, hash inputs, cache key contents and the order of operations all stay the same. Because these are all locals, the renames cannot reach outside their methods. `PieceMatrix` and `HorizontalFloor` keep their names, so any code reading the stored layout is unaffected.

There is no behaviour to pin down beyond what already exists. The right check is that the code compiles and that any existing layout tests still produce the same results. If coverage exists for the floor split path and the board rejection, I would confirm that a board just under 0.3 long, or under 1.23 times its width, is still rejected. I would also confirm that UVs for an accepted board still span 0 to 1 in both directions.